When the thumbnail list updates and a group that the user currently has selected disappears from the set of active groups, the selection is not restored reliably. The update can fail, or the user loses their previous selection. After any update, the selection should be carried over correctly, including when a selected group has just been removed.

In the update method I work out `anyRemovedThatIsSelected` before the map cleanup. The comment says this must run before `RemoveUnusedCurveGroupsFromMap`. Then `CreateAndUpdateThumbnails` runs, and only after that do I collect `preChangeSelected` by mapping each entry in `SelectedItems` through `FindCurveGroupModelBase` to its `GroupKey`. By that point a removed group's model is probably already gone from the map. The lookup for a selected view model whose group was removed then most likely returns nothing, and reading `GroupKey` on it fails. The same lookup happens again in the intersect check against `updatedCurveGroupModels`, and that check runs before `anyRemovedThatIsSelected` in the condition.

The fix is to capture `preChangeSelected` at the very top, next to the other snapshots and before anything is removed from the map. I also put `anyRemovedThatIsSelected` first in the condition, so short-circuiting skips the intersect lookup exactly when a removed item is still selected. I keep the intersect check itself, because it still has to trigger a reselect when a selected group is among the updated ones. `UpdateSelection` keeps receiving the keys as before. A test should select a group, run an update that drops it, and check that the update does not fail and that `UpdateSelection` is reached with that key. A second test should cover an update that touches a selected group.